The package reader and tag-collection code carry explicit casts that add nothing: widening conversions the compiler already does, and casts to Object before type checks. This noise hides the casts that do matter. I want them gone without changing any behaviour.

In the string-table reader, the loop bound compares the int counter against NofEntries cast to long. The language lookup also casts revLanguage, a byte, to int before calling ContainsKey and the indexer on Languages. Both casts look redundant: a byte widens to int implicitly. If NofEntries is unsigned or long, C# probably promotes the comparison to long anyway. I still need to check its declared type and the key type of Languages so that overload resolution and comparison results stay the same. The one real risk is a cast that changes the meaning, so each cast I keep has to stay deliberate.

The same cleanup applies in the tag-collection code. There, the (ulong) casts on OBJD and CASP fields are probably implicit widenings, and the (Object) casts before the is checks on _article are redundant. I keep the Gender cast through uint, because it prevents sign extension. The existing tests for tag extraction and language detection should still pass. A check that instance 0x0800000000000000 still maps to de-DE, and that unlisted codes still give an empty language, would pin this down.